The DB2 debugger's value visualizers (image, binary, text, XML and video/audio) read and write their form's controls from the thread that polls for the value file, while the form itself is shown on a separate thread. That is a cross-thread access to Windows Forms controls. With cross-thread checking turned on it throws and the value never appears, and without the check it is unreliable. The expression box, the progress bar and the loaded value should all be updated on the thread that owns the form. This lets a variable's value show up reliably in the viewer.

Each get*Value method starts oThread to show its form, then loops on the calling thread. On each pass it fills the expression box through initTxtExpression while the box is still blank, calls UpdateProgressBar, sleeps a second, and calls the matching Show method (ShowImage, ShowBinary, ShowText, ShowXml, ShowMovie) once the value file exists. The loop ends when the file exists. The forms' controls belong to oThread, which runs the dialog. Every one of these touches therefore happens off the owning thread. With Control.CheckForIllegalCrossThreadCalls set, reading getTxtExpression().Text already throws, and the catch turns that into a message box. That is the fault to fix.

The polling loop can stay where it is. It only needs the file system and Thread.Sleep. What has to move is the form work. I'll add a small private helper, OnFormThread, that takes the form and a MethodInvoker. It marshals the action with form.BeginInvoke. In each method I wrap two things in it: the blank-check plus initTxtExpression plus UpdateProgressBar, and the Show call. The blank check reads the control, so it belongs inside the delegate too, not just the write. I use BeginInvoke rather than Invoke. If the form is closing or its thread is busy, a synchronous Invoke from the poller could wait on the dialog, and the poller gains nothing by waiting. The one-bar-per-second pacing still comes from the sleep.

There is a timing edge. oThread has only just been started when the loop first runs, so the form may not have its handle yet. BeginInvoke on a control without a handle throws. The helper therefore waits in 100 ms steps while !form.IsHandleCreated and oThread.IsAlive. It then posts only if the handle exists. If the user closes the dialog, or the thread dies before the window is created, the action is simply dropped. A form no longer shown doesn't need updating. There is a related question about the gap between IsHandleCreated being true and the handle being destroyed: BeginInvoke could still throw there. That would land in the existing catch, which is the behaviour today for other errors, so I'll leave it.

Because BeginInvoke is asynchronous, the Show call may run after the loop has already exited. That is fine: the form thread processes it from its message loop while the dialog is up. fileName and sourceLocation are captured by the anonymous delegates, and they don't change during the loop. The doc comment on getImageValue should say the form's thread now does the loading.

I also need to check that initTxtExpression and the Show methods don't assume they run on the caller thread, for example by reading fields the loop sets. They are probably fine, but they need a look. Any message boxes they raise will now come from the form's thread, which is arguably better placed.

A test should pin this down with CheckForIllegalCrossThreadCalls forced on. It should drive DB2DebugCustomViewer.DisplayValue with a fake IDebugProperty3 whose GetStringCharLength writes a short value into getVarValueSource(), then take getTextVisualizer(). It should read txtValue through form.Invoke once the handle exists, retrying for a bounded time. It should assert the text arrives intact, close the form via Invoke, and restore the flag in a finally. Before the fix the cross-thread read throws and the text never appears; after it the value shows.